The loops that fill and reset the door-opening time-interval tables use loop variables with meaningless numbered names such as item2 and item1. This makes it hard to tell whether a variable is a stored segment, a display cell, a device row or a menu entry. Rename these variables so the code reads clearly. Behaviour must stay exactly the same.

In this file, the reset loop walks OpenDoorTimeIntervalList and calls Reset on every entry of each record's Items. The loading loop walks tmpDic.Value. For each stored segment it finds the display record by Order and the week cell by Week, then copies StartTime and EndTime when a cell is found. Both loops call their inner variable item2. In the load loop that name sits right beside tmpItem and tmpItem2, which are the display side, so it is easy to mix up source and target. I am renaming the reset variable to itemTimeRecord and the stored segment to interval. A companion file that fills TimeIntervalModeRecordList from device rows, and also builds a delete context-menu entry, uses the same numbered names. I am renaming those too, to deviceInterval and deleteMenuItem, so the naming is consistent.

This is a pure rename. Every reference inside each loop body and lambda has to move together. No outer variable uses the new names, so nothing gets shadowed. I am deliberately leaving the logic alone, including the Find on Order that is dereferenced without a null check. A test only needs to pin down that loading, resetting and the device-row filter give the same results as before.